In the Expander control, the private field that holds the grid row or column definition named "PART_Content" is called `content`. Readers easily take that for the expander's actual content. The name is also close to `expanderContent`, which is the element holding the expanded content. Maintainers reading the template-application code and CheckExpanded have to stop and work out which is which. The field should be named so that it plainly refers to a definition, not to content. Behaviour must stay exactly the same.

Right now, when the template is applied, the control looks up `expanderGrid`. It then fills a field named `content` with the first row definition named "PART_Content", or failing that, the first column definition with that name. CheckExpanded requires that field to be non-null, together with `expanderGrid`, `expanderContent` and `border`. It then casts the field to RowDefinition or ColumnDefinition to decide whether the expander grows vertically or horizontally. The field is a DefinitionBase, not content. Next to `expanderContent`, which really is the content element, the name `content` is misleading. In a content-bearing control it can also be mistaken for the Content property.

I am renaming the field to `contentDefinition`, which says what it holds. I am not changing its type or splitting it into separate row and column fields. The single DefinitionBase and its casts are fine as they are, and only the name is the problem. The rename covers the declaration, both lookups with their null check, the guard in CheckExpanded, and the two casts. The comment noting that a template without a Grid named PART_ExpanderGrid leaves the definition null also needs updating, so it names the new field.

The field is private, so nothing outside this class should depend on it. I still need to search the file for any other use of `content` that refers to the field and not to a local variable or parameter. No behaviour changes, so no new test is needed. Existing tests for expanding and collapsing with both row-based and column-based templates should still pass without changes.